Converting 3DFACEs to a mesh does not work on a real drawing loaded from its file. In such files each face stores its four corners under group codes 10, 11, 12 and 13, not as four repeated code-10 points. The faces may also sit on a layer that the layer table does not contain. The tests only ever built faces the second way, so this gap went unnoticed. The command should produce the correct mesh from file-loaded faces and create its BIM_ layer with a sensible default colour.

Right now the test helper that builds entities from a flat coordinate array writes every vertex under group code 10, whatever the entity type. For 3DFACE (10024) that is not how a drawing read from disk looks: its corners come as 10, 11, 12 and 13. Because the fixtures matched an in-memory layout that no real file has, the conversion code was probably only exercised against that layout. A face read from JSON may therefore lose corners or yield the wrong geometry. The same mismatch appears elsewhere: the DTM volume tests build faces with four code-10 points, and the visibility drawing writes LINE (10020) endpoints as 10, 10.

I'd rather fix the fixtures to use the real group codes than keep accommodating repeated 10s. The repeated-10 form is only a test artefact. I keep code 10 for polylines and other types, and for 10024 use 10 + i/3. Triangular faces still carry a duplicated last corner under 13. I update the other 3DFACE fixtures and the LINE drawing to match, and narrow the visibility count to real two-point lines with an 11. The conversion code itself still needs a look so that it reads 10–13.

The new test writes a minimal JSON drawing with one face on layer DTM and an empty tables list, then loads it and runs CD3dftomesh. The face is (0,0,0)-(10,0,0)-(10,10,1)-(0,10,1), so the test should find exactly one new 10044 mesh with area 10·√101. Because DTM is missing from the layer table, it should also check that BIM_DTM is created with colour 7 rather than failing on the lookup.